The lane detail page's code-behind is hard to read and has a literal company code in it. The product-detail view is opened with "001" typed inline, while the rest of the app should take the company code from one shared place. Otherwise, changing the company means hunting for copies. The file also has unused locals and vague names such as `p1`, and a variable called `sellerCode` that actually holds site names. This is a tidy-up with no change in behaviour: the page should act exactly as it does now, with clearer, consistent code.

Right now the page has a few leftovers. `CheckSeller` casts `BindingContext` to `LaneEventVM` into a local it never reads. The decision rests only on `ClientAuthenticationHelper.SecurityProfile.IsSeller`. Further down, a second `LaneEventVM` is resolved from the container into `vmT`, and that variable is never used either. The message handler builds `p1` from the sender, or wraps a plain string in a new `MessageViewItem` with an empty header. It drops the oldest entry when the list is full and then adds the new item. The play/detail button calls `model.Initial("001", ...)`. The seller notification bar joins the site names of auctioning items whose seller code matches the user's, ignoring case, and stores them in `sellerCode`.

The real problem is the hard-coded "001". The same literal also appears in the page factory's two `login` calls, so the company code is repeated across files. I want every place to read the shared default company code from `ALM.DTO.ALMDefault`. Before relying on it, I still need to confirm that it holds the same value the literal did, so nothing changes in practice. The factory's login calls should switch in the same pass, and the two differently named profile locals there can share one name, `securityProfile`.

For the unused locals, I will delete the dead cast in `CheckSeller` outright. For `vmT`, I am more careful. Resolving from the container may have side effects, such as creating or registering an instance. So I keep the `container.Resolve<LaneEventVM>()` call and only drop the unused variable. Removing the call entirely would be a change in behaviour I can't vouch for without looking further. Renaming `p1` to `messageItem` and `sellerCode` to `siteNames` touches only names. The case-insensitive comparison, the `" ,"` separator, the HTML encoding and the empty-string check that keeps the bar hidden all stay exactly as they are. The 20-entry cap in the message list is untouched. Related files get the same treatment: the bidder view model resolves `IAuthenticationService` through the interface instead of casting to the concrete client, and it loses its own unused `eventService` local. The event summary page drops its two unused view-model casts.

The edge cases are mostly about keeping things unchanged. A string sender must still produce an item with an empty header and the string as detail. A non-string, non-`MessageViewItem` sender still yields null from the `as` cast and adds that, just as before; I'm not changing that here. An empty site list must still leave the bar hidden, and two matches must still render as "A ,B". The interface change in the view model only compiles if `UserAlreadyInIRC` is declared on `IAuthenticationService`. I need to check that.

A test should check that opening product detail passes the default company code and the current item's code. It should also confirm that a 21st message evicts the first and that a string message appears with a blank header. Finally, the banner text should list matching site names, HTML-encoded, and stay hidden when nothing matches.